The Outdent button on the Task tab's outline group does nothing when clicked, so a task indented by mistake cannot be moved back up a level from the ribbon. Outdent should mirror Indent: selected tasks go one level up, never above the first level, and this works through undo and redo.

Today only the Indent button has a click handler. It passes the selected tasks to IndentTasks with one level and then sets changesWereMade and refreshes the view. IndentTasks is built for positive levels only. It computes shift as the minimum of levels and one below the task above, and it skips any task whose shift is zero or less, so passing -1 would do nothing. I will wire the Outdent button and have both handlers share a small helper that takes the level count. I will also extend IndentTasks for negative levels rather than write a separate outdent routine, so the subtask moves and the ID > 1 filter stay in one place. For negative levels the shift is limited to 1 - OutlineLevel, so a task cannot go above the first level. For positive levels the existing cap holds, clamped at zero, and the skip test becomes shift == 0.

I still need to check how the subtasks below an outdented task get reparented. In the test I will extend the task-tab case. After Plan is indented, I focus "<New Task>", which is probably Plan's subtask at that point, and press Outdent. I then assert that its OutlineLevel is 1 and that Plan is no longer a summary. The existing undo/redo checks later in the test then run over the outdent as well.